The messaging client's subscription bookkeeping is not safe when several threads use it at once. Subscribe and Unsubscribe calls from application code can run at the same moment as the connection's reconnect handling, which restores subscriptions and works through the pending subscribe/unsubscribe lists. This can corrupt the collections or throw "collection was modified" errors while they are being enumerated. Separately, the automatic reconnect after a drop always reconnects after its delay, even if the client was told to disconnect during that window. Both should behave predictably under concurrent use.

Right now the client keeps three plain collections: the `_subscriptions` dictionary and the `_pendingSubscriptions` and `_pendingUnsubscriptions` lists. `Subscribe` and `Unsubscribe` check `_subscriptions.ContainsKey` and then, depending on `_connection` state, add to or remove from the dictionary or queue the subscription in a pending list. `RestoreSubscriptions` passes `_subscriptions.Values` straight to `JoinGroups`. `ProcessPendingSubscriptions` loops over both pending lists, editing the dictionary as it goes. Nothing guards any of this, yet these paths are driven by different callers. Application code calls Subscribe/Unsubscribe, and the connection's state handling probably calls restore and pending processing on another thread.

The worst case is `RestoreSubscriptions`. It hands a live `Values` view to `JoinGroups`, so if a Subscribe or Unsubscribe lands while that enumeration is running, the dictionary throws. The pending-list loops have a similar problem: a Reconnecting-state Subscribe can append to `_pendingSubscriptions` while the drain loop is reading `First()` and calling `RemoveAt(0)`.

I'll add a single private `_syncRoot` object and take it around every read and write of these three collections. One lock is enough here. The collections change together (pending processing moves entries between a list and the dictionary), so separate locks would only add ordering concerns. For the membership check in Subscribe/Unsubscribe I'll add a small `ContainsSubscription(key)` helper that reads under the lock, so the existing `if` structure stays readable. The awaited `JoinGroup`/`LeaveGroup` calls in the Connected branches stay outside the lock, because C# forbids `await` inside `lock`. In `RestoreSubscriptions` I'll copy the values to a list under the lock and pass that snapshot to `JoinGroups`, so joining groups never enumerates the live dictionary. I considered a concurrent dictionary, but the pending-queue logic needs several collections updated as one step, and a lock expresses that more simply.

`ProcessPendingSubscriptions` will hold the lock for the whole drain of both lists. It calls `JoinGroup`/`LeaveGroup` without awaiting, so those calls probably just start their tasks and return. Still, they now run while the lock is held, and I should check that neither of them touches the subscription collections or blocks. `ToList()` needs `System.Linq`. The file already uses `Any()` and `First()`, so that import is probably there already.

The reconnect handler runs `Disconnect()`, sleeps for 2000 ms, then calls `Connect()` unconditionally. `Disconnect()` probably clears `_keepAlive`. That is worth confirming, because this fix depends on it. I'll set `_keepAlive = true` right after the handler's own `Disconnect()`, and connect after the sleep only if `_keepAlive` is still true. An explicit Disconnect from the user during the sleep then clears the flag and stops the reconnect, instead of the handler reviving a connection the caller just closed.

For tests: subscribe and unsubscribe many message types from several threads while repeatedly calling restore and pending processing, and assert that nothing throws and the final set matches the expected subscriptions. Also queue subscriptions while Reconnecting and confirm they are applied exactly once after processing. For reconnect, trigger the reconnect path, call Disconnect inside the delay, and assert that Connect is not called. Without that Disconnect, the client should reconnect as before.